Cubes whose names contain capital letters, apostrophes or markup characters render wrongly in the viewer's table. A row header for a level such as [City].[REGION] loses its name. A member like O'Neil produces a drill-down click handler that breaks the script. A level name containing & is written raw into the cell markup. Headers should show the real level name, and drill-down and cell attributes should work whatever characters the names contain.

The header caption code strips the trailing "].[MEMBER_CAPTION]" with TrimEnd over that string's characters. TrimEnd treats its argument as a set of characters, not a suffix, so it keeps eating any trailing ], ., [, or one of the letters M, E, B, R, _, C, A, P, T, I, O, N. A level called REGION ends in I, O and N, all of those letters, so it is cut down to REG and loses its name. I'll check for the exact suffix with EndsWith and cut it with Substring. The TrimEnd of "]" that follows can stay, because it only has a single character to strip. The header should then read "Shop / REGION".

The drill-down onclick wraps each unique name in single quotes inside an HTML attribute, and it only HTML-encodes them. The browser decodes &#39; back to an apostrophe before the script runs, so O'Neil closes the string early. Each argument needs escaping for the script first, then HTML-encoding for the attribute. The connection manager is getting a ScriptString helper that escapes backslashes and apostrophes, and I'll reuse it through a small private helper rather than copy the logic. The third value passed to string.Format, levelUniqueName, goes into the template unencoded, so it gets HtmlEncode too. Tests on a cube with such names should pin down three things: the onclick text containing O\&#39;Neil, levelcaption="Owner &amp; Partner", and the intact REGION header.